While logged in to Facebook, the submit panel clears every open dialog on every tick. Any dialog raised after login, such as the missing-level-name prompt or the submitting notice, vanishes at once. Only the login wait dialog should be dismissed, once.

Right now the update check runs whenever BelviriaServiceFB.core.IsLoggedIn is true and userInfo is not null. It sets the connected sprite, disables fbButton, and then calls RemoveAllDialog on BelviriaDialogController whenever GetDialogLength is above zero. Because this happens on every tick, any dialog opened while logged in is wiped one frame later. That includes "Please Insert your Level Name". The clearing only exists to remove the login wait dialog, so it should run only on the transition into the logged-in state.

The button's enabled flag already marks that transition, so I don't need a new field. I only clear dialogs while fbButton.enabled is still true, and I disable the button afterward rather than before. On every later tick the check is skipped. The sprite assignment keeps running as before.

The editor test needs an update to match. It should wait a tick after OnSubmitTriggered and confirm the name prompt is still shown. Then it dismisses the prompt with OnOkTriggered before typing a level name and submitting again.